The wishlist screen can crash when the list view reports no visible item (last visible position of -1), for example when nothing is shown yet. Indexing into the wishlist model list then throws. Scrolling or refreshing the wishlist should never crash, whether the list is empty or mid-refresh.

In the wishlist fragment, I read listView.LastVisiblePosition and, if it is below ViewModel.ModelList.Count, pass ViewModel.ModelList at that index to WishListAppearingCommand. The comment there already admits the position can reach or pass the count during a refresh, or be -1 when nothing is shown, and that the check only handles the upper bound. A -1 therefore passes the check, and indexing the list with it throws, which is the crash.

The fix is to require lastVisiblePosition >= 0 alongside the existing upper check, and to reword the comment so it says both bounds are covered. Clamping -1 to 0 is not an option: that would fire the appearing command for an item that is not actually on screen. Skipping the call matches how out-of-range upper values are already treated. A test should drive the handler with a position of -1, with count, and with a valid index, and confirm the command runs only for the valid index.